Once the EVTARA200 form closes, the reader it was showing should keep taking readings. Today the form stays subscribed to the reader's property changes after it is disposed, so later updates from the worker can reach a dead window. Readers are meant to outlive their forms.

The 200 form hooks the reader's PropertyChanged with an anonymous lambda that calls UpdateUI, and nothing ever removes it. The reader's worker keeps raising the event after the form is disposed, and UpdateUI then writes directly to the labels of a window that no longer exists. That can probably fault the worker's round. To unhook the handler in Dispose I need a named method, my200_PropertyChanged, that I can remove when disposing. A check for a disposed form inside UpdateUI would still leave the form referenced by the reader and would race with disposal. The same UpdateUI also runs before the handle exists: InvokeRequired is false on every thread until then, so the worker would write labels directly. Guarding the direct branch with IsHandleCreated covers that in both forms.

FormShowsReadingsZeroesAndExits currently only runs the form and asserts the exit succeeded. I'll start the reader through what is probably the existing Start helper, with a shared rounds list. After Application.Run returns, I'll read the count under the list's lock and wait via Round for at least one further round. That pins down that the reader keeps going after its form is gone.